The window and application classes spell out fully qualified WPF base types and event argument types, such as System.Windows.Window, even though the namespaces are already imported. This is inconsistent and noisy. Use the short names so the code reads cleanly and consistently, with no change in behavior.

MainWindow derives from System.Windows.Window, and its SearchBox_TextChanged handler takes a System.Windows.Controls.TextChangedEventArgs. PromptWindow and App also name their base classes with full qualification. RoutedEventArgs is already used unqualified in the same file, so the relevant using directives are probably present. The long names are redundant and make the declarations harder to scan. I will drop the qualifiers and rely on the imports rather than adding aliases. An alias would only be worth it if a short name were ambiguous. Before shortening Window and Application, I need to check that nothing else in the LarderDesk namespace or its imports defines a type with the same name. Otherwise the short name would resolve to the wrong type.

In PromptWindow, the System.Windows.Controls using looks unneeded once the base type is short. I will remove it, but only after confirming that nothing else in that file uses types from that namespace. In App, short Application depends on the file importing System.Windows, which I still need to check. The partial class base types must also keep agreeing with the generated XAML halves. The compiled types are unchanged, so the real test is that the project builds cleanly and the windows behave as before.